The search page's UI code spells every reference to the shared parameter class as `App_Code.AR_Parameter`. Other UI files refer to it simply as `AR_Parameter`, so this file looks inconsistent and the extra prefix makes the long tooltip, hint and colour lines harder to read. This is part of a wider tidy-up of the UI code, alongside dropping unused using directives and redundant `this.` qualifiers. The file should read like its siblings. The page must look and behave exactly as it does now: same tooltips, hint text, fonts, colours, warning messages and search code point.

This partial class sits in `FontManagerClient.App_Code.UI` and builds the search page. It creates the title panel, the keyword box with its search button, the fuzzy button, the second title panel, the character code box with its hex label, the warning label, and the go, reset and home buttons. Almost every control gets a tooltip through `MainForm_ToolTip.SetToolTip`, and each tooltip text comes from `App_Code.AR_Parameter.PM_GetStringFromResource`. The enter and leave handlers for the keyword box compare against the hint string and switch between `colorBlack` and `colorTextBoxHint`. The code point handlers set the warning text and write `strSearchCodePoint`. All of these go through the `App_Code.` prefix.

The prefix adds nothing. The file's namespace is `FontManagerClient.App_Code.UI`, and `AR_Parameter` is reached as `App_Code.AR_Parameter`, so it probably lives in `FontManagerClient.App_Code`. C# name lookup walks outward through the enclosing namespaces, so a bare `AR_Parameter` should bind to the same type without any using directive. Sibling UI files already write it that way, for example `AR_Parameter.PM_GetStringFromResource("strMsgLogIn_Title")` and `AR_Parameter.ftPageO_Content_Item_SummaryLabel`. The longer form here is only an inconsistency, and it pushes already long lines further out.

I'm only dropping the `App_Code.` prefix from `AR_Parameter`. I'm not adding a using directive or an alias, because enclosing-namespace lookup already covers this and a new directive would be noise. I'm also leaving `App_Code.Module.AR_Search.SEARCHLAYOUT_DATA_SEARCHUIVERSION` as written. Whether a bare `AR_Search` would resolve depends on this file's using directives, which I'd need to check. Keeping this pass to the one class keeps the result easy to verify. The two ternaries that compare `intNewSearchLayoutVersion` against that constant keep their `>` comparison and their branches exactly as they are. Only the class name in front changes.

The edge case is shadowing. If some type named `AR_Parameter` existed in `FontManagerClient.App_Code.UI` itself, or somewhere the lookup reaches first, the short name would silently bind to it. The qualified name at least pins the path under `App_Code`. I still need to confirm there is exactly one `AR_Parameter` in the project and that nothing in the UI namespace collides with it. The compiler would usually flag a mismatch through missing members like `ftPageS_Content` or `colorRed`, but a quick search is cheaper. The same check covers the static members used here: `ftPageS_Content`, `colorRed`, `colorBlack`, `colorTextBoxHint`, `intNewSearchLayoutVersion` and `strSearchCodePoint`. All must still be reached on that one class.

Nothing else in this file needs to change for this. The handlers, control names, layout values from `Form_Main_PageS_Layout` and event wiring stay as they are. The same cleanup is going on in other files: unused usings are coming out, `this.` qualifiers are being dropped in the splitter code, and a summary label argument gets an explicit `.ToString()`. Those are separate edits. They don't affect how this file compiles.

There is no new behaviour to test, so the check is that the project builds cleanly and the search page is unchanged at runtime. Hovering each control should show the same resource-backed tooltip. The keyword box should still clear its hint on enter and restore it in the hint colour on leave. The warning label should still appear in red with the code point message while the code point box has focus. When that box is empty, the label should show the old-layout warning or be cleared, based on the version comparison. `strSearchCodePoint` should still mirror the hex label text.